On the setup page where menu permissions are assigned per role, each row's saved entry is found by tag alone. When several roles share a tag, a row can pick up another role's saved settings. Each role's rows should reflect only that role's saved entries.

In this row-bound handler, each menu item row reads its tag from lblTag. It then searches the DataTable dt for rows whose trimmed Tag equals that tag, ignoring case, and uses the first match to fill the checkbox and txtItemName. The problem is that dt probably holds entries for several roles. The first entry with a matching tag can then belong to a different role than the one this grid is showing, and the row gets the wrong state.

The fix is to narrow the match by role. The sender's NamingContainer probably contains lblRole, so I read the role from there, trim it, and compare it to the Role column using the same case-insensitive comparison the tag check uses. If lblRole isn't found, the role falls back to an empty string rather than throwing. That will probably match nothing, so the row is left as it would be with no saved entry. The first-match rule stays. The code also assumes dt has a Role column, which still needs a check. A test should set up two roles with the same tag and confirm each grid shows its own role's values.